Curve chains in the alleBex geometry code answer end-related questions incorrectly. A chain's end-side check reports the opposite of what it should, and two chains are judged to share a start when they don't. This breaks chain merging and overlap detection.

There is a switch, probably over which end of the chain is being asked about. In case 1, it currently returns true when the last segment's NextSegment is null. That is inverted relative to what the method seems to ask, which is whether there is something linked beyond that end. It should be true when NextSegment is not null. The case 0 branch uses a ternary on a condition I can't fully see, so I'll leave it alone, but I still need to check that it's consistent with the corrected case 1. SharesStartWith compares this.First().PreviousSegment with other.First().NextSegment. That mixes directions. Two chains share a start when both first segments have the same PreviousSegment, so both sides should use PreviousSegment.

The guard that a chain never shares a start with itself stays in place. One edge case is two chains whose first segments both have a null PreviousSegment. With the fix, they compare equal and count as sharing a start, so I need to check whether callers expect that. No other files change, so callers that may have compensated for the old behaviour probably need a look. Tests should cover both end cases on a chain with and without a linked next segment, and SharesStartWith for distinct chains with matching and differing predecessors.